The shared library these widgets depend on now goes by ByMeLib instead of EvsaTiaLib, and its base view class has been renamed to match. Until the widgets follow, they no longer build against it. BindableValuePicker must compile against the renamed library and keep working as before.

BindableValuePicker imports EvsaTiaLib, EvsaTiaLib.Constants, EvsaTiaLib.ExtensionsAndUtils and EvsaTiaLib.Helper, and derives from EvsaTiaContentView. Under its new name, Constants has to be brought in with "using static ByMeLib.Constants". So it is probably a static class now rather than a namespace, and a plain namespace using would not compile. The base class becomes ByMeContentView. Beyond the using directives and the base type I leave the picker alone. Its sizing behaviour, bindable properties and drawing should stay exactly as they are.

The rename is repo-wide, not just this file. Other widgets move from EvsaTiaContentView and EvsaTiaSkCanvasView to the ByMe names, and the Widgets.EvsaTiaListWidget namespaces are renamed too. Anything that refers to this picker's base type still needs a look. That includes XAML x:Class declarations and references to the partial class. The check is simple: the project builds, and the picker still sizes and renders as before.